Several places build values from the literal one wrapped in explicit casts, such as a double cast in the script variable setup and an int cast when creating the mouse MIDI event. These casts add noise. They should read as plain literals, with behaviour unchanged.

In the script parser, a new iVar in the else branch gets an LVarValue built from (double)1. The SimVar path, which also covers out-of-scope variables, builds tempVar the same way, and its comment says the value starts at 1. Elsewhere, the mouse handler passes (int)1 as the last MidiEvent argument. The int cast on an int literal does nothing at all. The double cast only matters if LVarValue has a constructor taking an int or another numeric type that would win over the double one.

Before I drop the casts, I need to check LVarValue's constructors. If there is only a double overload, the literal 1 converts implicitly, so the stored value and its type stay the same. If there is also an int overload, the bare literal would pick it and could change how the value is stored or printed. In that case I should keep the cast there. The MidiEvent call needs the same check on its parameter type. A test should confirm that a fresh script variable and a fresh SimVar placeholder still hold the numeric value 1, with the same type as before.